The floor-zone baking loop is hard to follow because two of its local variables have misleading names. The variable holding the zone name is called `who`, and the variable holding the local-to-world matrix is called `local`, which suggests the opposite of what it holds. Rename both so that each name says what the value is. Behaviour must stay exactly the same: the same triangles are kept and each gets the same zone name.

In this loop, every mesh filter's shared mesh is walked triangle by triangle. Each vertex is moved into world space with `MultiplyPoint3x4`, using the transform's `localToWorldMatrix`. Triangles that are degenerate, or whose |normal.y| is below 0.1, are skipped. The rest go into `z.a`, `z.b` and `z.c`, with a name pushed onto `z.names`. That name is either the parent's name or the object's own name, depending on `parentNames`, and it is empty when `parentNames` is true and the object has no parent. The logic is fine, but the names get in the way. Storing a localToWorld matrix in a variable called `local` invites someone to assume the points stay in local space, and the comment right above it has to point out that positions are baked into world space. `who` says nothing about its role as the zone key.

I'll rename `local` to `toWorld` and `who` to `zoneName`. Both are purely local renames, so I only need to change each declaration and its uses inside this block: the three `MultiplyPoint3x4` calls and the `z.names.Add` call. I'm keeping the nested conditional that picks the name as it is, including the empty-string fallback that its comment explains. Reworking it into if/else would add churn without making it clearer.

Nothing outside the block depends on these identifiers, so no other code needs to change. Because the behaviour is identical, the existing zone-lookup tests are enough as a check. I could add one test that pins down that a parentless mesh still gets an empty name when `parentNames` is true.